Ad audio handling is broken. After an interstitial ad closes, or fails to show, the game's sound stays muted for the rest of the session. When a rewarded video opens, the game's camera audio is switched on and plays over the ad. The game should be silent while any ad is on screen and audible again once the ad is gone or fails to appear.

The interstitial show path probably mutes the AudioSource on Camera.main before showing the ad. This needs a check in ShowInterstitialAd. Neither InterstitialAdClosedEvent nor InterstitialAdShowFailedEvent undoes that mute, so after an interstitial the arena stays silent. RewardedVideoAdOpenedEvent sets mute to false, which is the wrong way round: the game audio plays during the rewarded ad instead of being silenced.

I'll add the same null-guarded unmute of the camera AudioSource to both the closed and the show-failed interstitial handlers. If only the closed handler unmutes, a failed show would still leave the game silent. In the rewarded opened handler I'll flip the value so it mutes. I also need to confirm that the rewarded close handler unmutes, or the game would go silent after rewarded ads instead. Camera.main itself isn't null-checked, in line with the existing code.

The test should press the continue button, which shows an interstitial. It should grab the camera's AudioSource before the press, because the scene changes afterwards. Once the show-succeeded event has fired and the ad has closed, it should assert that the AudioSource is not muted.